When loading the element list fails (for example, a service call throws), the library view stays stuck in its busy state, the command remains disabled, and the user gets no explanation. The failure should instead be reported to the user and the view should become usable again.

Right now Execute just awaits GetElementList, which sets viewModel.IsBusy to true and then calls _elementService.GetElementList and a second service call. There is no try/finally, so if either call throws, IsBusy is never reset. CanExecute then keeps the command disabled, and the exception escapes Execute. The comment there openly records this behaviour. The other commands (preview download, open file, search, download) also let the exception go unreported, so I'm giving them all the same treatment: catch the exception and show ex.Message in a MessageBox.

Here I'm wrapping the call in Execute instead of restructuring GetElementList. In the catch I set IsBusy back to false and show the message. This only resets the flag on failure. The success path still relies on GetElementList clearing it, which I should confirm. The comment needs updating, and I need the System and System.Windows usings. A test should check that a throwing element service leaves IsBusy false and the command executable again.